The FMS decoders check the decode-error flag under several different enum member names: convert_error here, and eStructureError, Error or decodeError elsewhere. The decode-error enum in jalreLin now has one member for a frame whose FMS data structure is wrong, so these old references no longer match it and the project does not build. Every decoder in this file should test for that one member. When the FMS data cannot be decoded, each decoder must still output "Error when decoding data!" and then close the RTF group.

Each decoder method in this file follows the same pattern. It opens an RTF group and handles the case where there is no data by closing the group and returning early. It then checks `m_data.m_sDataFMS.m_eDecodeError` against `jalreLin.eDecodeError.convert_error`. On a match it adds "Error when decoding data!\\par", closes the group with "}", and returns. This check appears ten times, once per FMS service decoder. A few of the early-return blocks before it end in "};" instead of "}". That stray semicolon is harmless and I will leave it alone.

The cause is that the enum names have drifted. Different decoder files refer to the same "could not decode the structure" state under different names. This file uses `convert_error`, a sibling file uses `eStructureError`, and others use `Error` and `decodeError`. The jalreLin enums now follow one `e`-prefixed scheme, and the decode-error member is `eFFWrongFmsDataStructure`. The old member name no longer resolves, so these comparisons must refer to the new name.

I could add alias members to the enum that share the same underlying value. That would keep every call site compiling. But it would keep four names for one state, and the confusion behind these mismatches would continue. A reader could easily believe `convert_error` and `eFFWrongFmsDataStructure` are separate conditions. So I am changing the references, and the enum keeps a single member. For the same reason I will not rewrite the comparisons to use numeric values or a helper method. A plain equality check against the named member is the clearest form and matches the rest of the code.

The one real risk is meaning, not spelling. I need to be sure that `convert_error` in this file always meant "the FMS payload did not have the expected structure" and was never a separate conversion failure that the new enum models differently. The error text and the placement of the check right after the null-data test make this look like the same condition. Still, I should look at where `m_eDecodeError` is set. That code should assign `eFFWrongFmsDataStructure` in the cases that used to produce `convert_error`. If it does not, these branches would silently never fire, and garbage fields would be printed instead of the error line. Decoders that check the flag only after printing some header text would also be worth a look, but here every check sits at the same point.

Other parts of the project are changing to the same scheme. The service dispatch switch moves to names like `eGetOD`, `ePutOD`, `eInitiateRequest` and `eClockMessage`. The class checks become `eCRQ`, `eCRS` and `eCER`. The DLL service cases become names like `eProbeResponse` and `eLiveListChange`. The decode-error comparisons in the other decoder files become `eFFWrongFmsDataStructure` as well. Once everything is changed, the build is the first check. Then I should search for any remaining uses of the old member names, both in files I have not touched yet and in any code that sets the error flag.

A test should feed each decoder a frame whose data is present but marked with `eFFWrongFmsDataStructure`. It should check that the output contains "Error when decoding data!" and ends with the closing brace, with no field lines. A second case with well-formed data should still decode normally. A third case with null data should still take the early return before the decode-error check. That confirms the order of the two checks is unchanged.